The Zaltetia adapter code is hard to read and review. It passes bare numbers into the Zaltetia and braraVio APIs: a mailing-state filter of 64, a user-marks mode of 0, a sort order of 0, and a fallback bounce category of 2. It also uses vague local names such as table, table2 and orgRecordOidArray2, plus attribute-check variables named after OrgRecordOid for fields that hold salutation, first name and last name. A reader cannot tell what any of these mean without the API docs. The goal is self-describing code with unchanged behaviour.

Today the mailing list loader calls zalteTiaingManager.Select(inxListContext, 64). The marking routine calls set_MarkedRecords(0, ref ...) on the "Adressen" and "Ansprechpartner" tables. The recipient selects in the sibling adapter file pass 0 as the ordering argument. The bounce lookup casts the integer 2 to BounceCategory when a recipient is missing from the bounce result set. Each literal only makes sense if you already know the enum it stands for. So a reviewer cannot check that "only sent mailings" or "normal user marks" is really what is meant.

The APIs already expose named values for all of these, so I use them. The mailing filter becomes MailingState.SENT, cast to int because Select takes an int there. The marks mode becomes OrgDbUserMarksEnum.ORGDB_USERMARKS_NORMAL, and the sort order becomes Order.NONE. The fallback bounce becomes BounceCategory.UNKNOWNBOUNCE. The explicit cast on inxBounce.GetCategory() goes away, since that method appears to return the enum already. I could have added local constants instead, but that would copy values the libraries already name. Pointing at the library enum leaves only one place that defines them.

The risk is that a named member does not carry the same value the literal did. I am assuming MailingState.SENT is 64 and ORGDB_USERMARKS_NORMAL is 0. I am also assuming Order.NONE is 0 and UNKNOWNBOUNCE is 2. I still need to check each against the enum definitions. If one differs, this stops being a pure refactor and changes which mailings are listed or how records are marked. I also need to confirm that GetCategory really returns BounceCategory; otherwise dropping the cast breaks the build.

The renames follow the same aim. table and table2 become tableAdressen and tableAnsprechpartner. orgRecordOidArray2 and orgRecordOidArray3 become markedRecordsAdressen and markedRecordsAnsprechpartner. Both still point at the same OID array, so the existing comment about applying one array to both tables stays true. The MarkedRecCount reads must move to the new names. The attribute-existence checks for "Anrede", "Vorname" and "Name" appear twice and currently reuse the OrgRecordOid/OrgRecordName names. In both places they become inxRecipientAttrSalutation, inxRecipientAttrFirstName and inxRecipientAttrLastName. These locals are assigned only to trigger AttributeNotFoundException, so the rename changes nothing at runtime. In the message box helper, isMarkBraravioRecipientsEnabled is really a string fragment, " nicht", and not a flag. Renaming it to optionToMarkTextInMsgBox stops it being confused with the viewModel property of the same name. The format string and its arguments stay the same apart from that variable.

The sibling adapter file changes in step: every recipientContext.Select call that passed 0 for ordering now passes Order.NONE. The comments there still describe the same selection and the same miss handling.

A test should pin down the behaviour, not the spelling. Loading mailings should still return only sent mailings for the named list. Marking should still set normal user marks on both tables, and the summed MarkedRecCount should still be compared with recipientIdList.Count. A recipient missing from the bounce set should still log the error and return the unknown bounce category, not throw. The summary message should still insert " nicht" only when marking is disabled.